In the camera controller's zoom-out handling, the local vector is named `position2` even though no other position variable exists in that scope. The suffix makes the code look like it has a missing first position. Rename it for readability without changing behavior, as part of a broader cleanup of numbered or vague local names.

The zoom-out block in `SimpleCameraController` runs when `zoomOut` is set and the camera's y is below `maxOut`. It copies the transform position into a local `Vector3`, raises y by `10f * Time.deltaTime`, clamps to `maxOut`, clears `zoomIn` and `zoomOut` when it clamps, and writes the vector back. Only the local's name is the problem: `position2` suggests a sibling `position` in the same scope. The same kind of cleanup is going through other scripts, such as `aRay0` to `aRay` and `tmp` to `index`.

I'm renaming it to plain `position`, and I'm not restructuring. Setting `transform.position` through a temporary is required in Unity anyway, and folding the clamp into `Mathf.Min` would change the control flow around the flag resets. One thing still needs a look before renaming: whether a `position` is already declared in the enclosing method, for example in the zoom-in branch. If it is and its scope overlaps, the new name won't compile there. Behavior should be identical, so the only check needed is that it compiles and that zooming out still stops at `maxOut`.